The claims phone-number screen (country spinner plus number field) depends on a shared country catalogue and on a navigation-argument type that this project can no longer rely on. Because of that, the screen cannot be built or used. I want the screen to work again: the spinner should offer a country list that the claims code owns itself, and the screen's first load should read the contact selection it is actually handed. For now the list only needs to offer Australia (+61, AU). The point is to unblock phone editing in claims without pulling in the wider dependency.

The fragment builds its spinner adapter from CountryCatalog.CountryPhoneList. Three other places index that same list by position. OnCountryIsdCodeChanged finds the entry whose PhoneCode matches ViewModel.CountryIsdCode and selects its index, or position 0 if no entry matches. The selection handler reads CountryPhoneList[SelectedItemPosition] and copies PhoneCode and RegionCode into the view model. On first creation, the parameter taken from the intent is matched against ContactNavigationState<PhoneDetails> and then passed to ViewModel.InitData. As I understand it, neither CountryCatalog nor that argument type is usable from here anymore, so the screen breaks.

I'll add a small internal static class owned by claims that exposes a CountryPhoneList of CountryDialCode entries. For now it holds a single entry, Australia / "61" / "AU". I'll then point all four references at it. The adapter and the position lookups must read the very same list instance, because the comment already warns that SelectedItemPosition only lines up while the adapter is built from that list in that order. Copying the list into the adapter or sorting it separately would break that. Keeping the property name CountryPhoneList means the lookups stay as they are. The intent check becomes ContactSelection<PhoneNumber2>, and I still need to confirm that InitData has an overload taking that type. In the click extensions, the two SetCommand wrappers forward to BindingFactory.SetCommand, which probably no longer exists. I'll drop them, but first I need to search for any callers.

With only one entry, every unknown ISD code, null included, falls back to position 0, which is Australia. A saved instance state written when the list was longer could hold a spinner position above 0. I still need to check how the restore path applies that value before it reaches SetSelection. SelectedItemPosition could also be an invalid position before anything is selected, and the direct index would throw in that case. That deserves a look, although nothing in this change alters it.

A test should pin down three things. First, the adapter's item count matches CountryPhoneList. Second, a CountryIsdCode of "61", an unknown code and null each select position 0. Third, selecting position 0 sets CountryIsdCode to "61" and CountryCode to "AU". A test should also check that a ContactSelection<PhoneNumber2> intent parameter reaches InitData on first creation.